Saved driver details are not restored when they are loaded back from preferences. The stored value is probably kept in encrypted form, but both load paths hand it straight to the JSON parser. Driver info should load correctly from its saved form again.

Driver info is read back from preferences in two places. The first reads from `pPrefs` inside a try, and the second reads from `prefs`. Each fetches a string under a key built by `BZiFEEGttTvQJrGPQl.uuJVfU06Ex0SBhBYbd.KACJXvimHA`, whose naming is unclear. If the string is not empty, each passes it straight to `JsonConvert.DeserializeObject<DriverInfo>`. The stored string is probably encrypted by the saving code, so that parse likely throws. The surrounding catch then swallows the error, and `pDriverInfo` never gets set.

The fix is to pass the stored string through `StringUtils.Decrypt` before deserializing, in both spots. Decrypting in each caller keeps the change small, and the `IsNullOrEmpty` guard still skips the work when nothing was saved. I still need to check that the save path really uses the matching encryption. I also need to check what happens to values saved earlier as plain JSON: they would probably fail to decrypt and land in the catch. A test should pin down a save-then-load round trip through both paths, and that an empty preference leaves `pDriverInfo` untouched.